Clients sometimes throw errors when a network message (a transform sync, a rigidbody sync or a plasma ring landing) arrives for an object that is unknown or has already been destroyed locally. Such late or stray messages should be ignored quietly, without errors and without any further processing.

The handlers read an object id from the message and index `networkObjects` with it. `SyncRigidbody` and `PlasmaRing` index the dictionary without checking the key. An unknown id throws a KeyNotFoundException. `PlasmaRing` then calls `GetComponent<ConcentratedPlasma>()` on the result. The earlier handler around line 1014 already has some early-return guard before it reads `childID`, but it still indexes the entry without checking whether the object is alive. A message can arrive after the GameObject has been destroyed but while it is still in the dictionary. Unity's overloaded null check treats such an object as null, so using it fails.

In each handler I am adding a `ContainsKey` check where one is missing, plus a truthiness check on `networkObjects[id]`, and returning early if either fails. In `SyncRigidbody` the return comes before the remaining fields are read. That is fine because each message has its own reader. The alternative is to remove dictionary entries on every destroy path, which is broader and harder to make reliable. A test should send each message type with an unknown id and with a destroyed object, and expect no exception.